When a saved sequence holds several flash-firmware steps whose images share a file name, loading it copies them all to the same temp file. Each step then points at whichever image was written last and may flash the wrong firmware. Each step should keep its own image, and the file name should stay unchanged.

Today Deserialize in FlashFirmwareStepPrototype takes the stored FirmwareImagePath, combines it directly with Path.GetTempPath(), and calls fileServices.CopyFileOut to that location. The temp path depends only on the file name. Two steps carrying different images under the same name therefore overwrite each other, and both end up pointing at one file. The existing comment even admits this. The copy only happens when FirmwareImagePath is non-empty, and that guard should stay.

I could make the file name unique by prefixing or suffixing it. But the image's own name may matter to the flashing tool or to the user looking at the path, so I'd rather give each step its own folder: a Path.GetRandomFileName() subfolder under the temp path, created with Directory.CreateDirectory before CopyFileOut, with the original name kept inside it. I'll update the doc comment to match. A test should load a sequence with two steps storing different images under one file name and check that the paths differ, that the file names are preserved, and that each file holds its own content.